The in-game menu ignores what the player set in the main menu, and some of it does not work at all. When the HUD opens, its settings panel does not show the player's chosen volumes, sensitivities or blood option. Its Music and Sound sliders do not change the game's music or sound effects. The worker details item slots and the crew count have no localized captions. A gamepad cursor cannot reach the screen edge to pan the camera. The in-game settings should reflect and apply the player's choices, and the captions should follow the chosen language.

Today `Build` builds the settings panel through `MainMenuScene.BuildSettings` and wires its `cameraMovement` to the camera. Nothing then brings the panel in line with the stored preferences. `settings` probably has an `Initialize` that reads saved choices into the sliders and checks. It has to run only after the camera and the cursor that it pushes values into are both wired, so I call it at the end of `Build`, after `BuildCursor`, rather than inside `BuildMenu`. Calling it any earlier could set sensitivity on a cursor that does not exist yet.

The volume sliders come from the main menu's builder, which is made for the menu's own music player. In the game scene the music is `WorldMusic`, so moving those sliders changes nothing the player can hear. I could give `BuildSettings` a second mode. It is simpler to pass the `WorldMusic` instance into `Build` and `BuildMenu` and add listeners to the "Music" and "Sound" sliders that call its `MusicVolume` and `SoundVolume`. The scene builder then passes `gc.musicPlayerInstance`. The lookup by child name depends on `BuildSettings` naming its sliders "Music" and "Sound", which the test paths also use.

For the captions, each item slot button gets a "Caption" text with a `UITextLocalization`. Its `myType` is `(UITexts)i`, which relies on the first `UITexts` values (RIGHT_HAND_ITEM, LEFT_HAND_ITEM, ARMOR, CARRY_ITEM) being in the same order as `ItemSlots`. That order is fragile. I will check both enums before relying on it, and check that `ItemSlots` has no extra entries past those four. The expedition panel gets a "CrewCaption" text localized with `UITexts.CREW` in the same way.

The cursor cap is at 10 px, but the camera pans a gamepad cursor only inside its 5 px edge boundary. So the cursor stops just before the pan zone and the gamepad can never pan. I lower `cursorCapFactor` to 5 so the cursor stops inside that boundary. Camera sensitivity has a related need: the rig needs a min and max PC move speed for the setting to pick between, so I set those on the camera movement in the scene builder.

The test should set music, sound, camera and gamepad sensitivity, the blood option and French in the main menu. It should then open the in-game settings and check that each value is shown. Moving the in-game sliders should change the world music parameter and the SFX bus volume. A higher camera sensitivity should pan measurably faster when the arrow key is held. The armor slot caption should read in French. A separate check should push the gamepad cursor up and confirm that the camera moves.